The card-splitting arithmetic in the chest-opening code wraps integer divisions in explicit int casts that do nothing. Readers reasonably assume floating-point values are involved and that rounding is being forced, which is misleading when checking how many cards each turn hands out. I want this arithmetic, and the matching code in the reward-chest classes, to read as the plain integer math it already is. Gameplay must not change: each turn still receives exactly the same number of cards.

In ChestController, each opening routine loops over TurnCountToOpenCard turns. On each pass it computes a as gotCardCount divided by (TurnCountToOpenCard - i), subtracts that from gotCardCount, and then picks a rarity through GetResult. Every one of these divisions is wrapped in (int)(...). Because a is int and gotCardCount - a is assigned back to gotCardCount, gotCardCount is probably an int. That makes the division integer division, which already truncates, so the cast is a no-op. Its only effect is to suggest float math where there is none. RewardChest has the same pattern with CountCardInChest / (MaxTurnGetcard - index). RewardChestInShop casts a Gamemanager.Instance.CountEnemyForChestInShop[id] lookup whose element type is probably int as well.

The fix is to drop the casts and leave the expressions as they are. I am not reaching for Mathf.FloorToInt or a float division with explicit rounding. That would bring in floats, and for negative values floor differs from C#'s truncation toward zero, so results could change. Before editing, I need to confirm the operand types. If gotCardCount, CountCardInChest or the dictionary values turn out to be float, removing the cast is a compile error rather than a cleanup.

Edge cases stay as they are. Inside the loops, i < TurnCountToOpenCard keeps the divisor at 1 or more. In RewardChest the index < MaxTurnGetcard guard does the same job, so there is no division by zero. A test should pin the per-turn split for a few totals and turn counts, including totals smaller than the number of turns. The per-turn counts should match the current values and add up to the starting count.